When auto-sized fields are recalculated from the viewable records, every queued field layout first has its own complete copy of the data presenter's viewable records built up. With large or deeply nested data this allocates a lot and repeats the walk over the record tree once per queued layout, and then the measuring walks them again. The copy should go. The measurement should work from the data presenter's viewable records directly and limit itself to the layout's nesting depth. The resulting field auto sizes must stay exactly as they are today.

Right now WalkAllRecordItems handles each queued layout that has viewable-record fields and a data presenter. For each one it allocates a new List<Record> and fills it with the private CollectViewableRecords helper. That helper recurses through dp.ViewableRecords. It skips records that are nested deeper than the layout's nesting depth and records whose VisibilityResolved is Collapsed. It adds only the records whose FieldLayout is the queued layout, and it descends into ViewableChildRecords only when a record IsExpanded. TransferViewableRecords then hands that flattened list to _helper.Calculate with int.MaxValue as the depth, since the list is already filtered.

So every queued layout pays for a full walk of the visible tree plus a list that lives from step one to step two. Calculate is then given a depth it doesn't need, because all the selection work has already been done outside it. Calculate already accepts a depth limit, and it probably applies the same layout, visibility and expansion rules while measuring. If so, the pre-walk is duplicated work. It is cheaper to store dp.ViewableRecords as an IEnumerable<Record> in step one and pass GetNestingDepth of the layout as the depth in step two, so the tree is walked once, during the measurement itself. I could keep the list and only trim the recursion, but that keeps the allocation and the second copy of the filtering rules. Letting the helper be the single place that decides what gets measured is simpler. One of the surrounding changes moves the same way, toward lazy enumeration instead of building lists up front.

The main risk is equivalence. I still need to check that Calculate, given the top-level viewable records and a depth, skips Collapsed records, does not descend into unexpanded records, and measures only records of the helper's own field layout. CollectViewableRecords did all three explicitly. Any of them missing from the helper would change the sizes. Timing changes as well. The records are now enumerated when step two runs, not when step one runs, so step two sees the collection as it is at that moment. I should check that nothing between the two steps, and nothing inside measuring, changes ViewableRecords while it is being enumerated. The null cases stay the same: no viewable-record fields or no data presenter means null, and step two skips it and still clears the field after use.

The field type changes to IEnumerable<Record>, and its comment should say the records are taken rather than filled. The class header and the two step summaries should also say "taken" and mention the nesting-depth limit. CollectViewableRecords has no caller left, so it goes. The using for System.Collections.Generic is still needed for the List parameters.

A test should build a presenter with a parent layout and a child layout. It should include a mix of expanded and collapsed parents, some records with collapsed visibility, and child records nested beyond a layout's depth. It should then check that the auto-mode sizes of viewable-record fields in both layouts are the same as with the old gathering, especially that a wide value in an unexpanded child or a collapsed record does not widen the field.